Code written against the WPF library (212) uses its names for interaction options, icons and results: Ok, Stop, Exclamation, Default, OKAndCancel, and the *Button results. Our abstraction enums lack these names, so that code fails to compile against them. We want it to build without being rewritten.

Today UserInteractionOption, UserInteractionIcon and UserInteractionResult define only the MessageBox-style members. Some of the library's names mean the same thing as ours: Ok is OK, Stop is Error, Exclamation is Warning. I make those aliases with the same underlying value, so casts and existing conversions such as ToMessageBoxButtons and ToMessageBoxIcon treat them like the originals. Other names cannot be aliases. Default (Yes, No and Cancel), OKAndCancel, NoButton, YesButton and HelpButton appear next to the existing members as separate case labels in one switch, and two labels with the same constant value will not compile. So they get their own values.

I add every new distinct member after the existing ones, so the numeric values of the current members stay the same. A test should pin that Ok == OK, Stop == Error and Exclamation == Warning, and that the new members differ from all the others. The conversion helpers probably still need a look at how they handle the new values. VersionCheckOptions gets the same alias treatment.